The generated visu code disagrees about which concrete global context it is handed. The plot drawing context casts the incoming `IGlobalContext` to the ConvertedIECCode context type. Neighbouring generated classes cast to other context types. A runtime that supplies a single, integrated visu context therefore probably hits cast failures as soon as a plot is built, copied or drawn. Every drawing entry point should accept the integrated visu context the rest of the generated visu code uses. Plots, alarms and element sets then run against one context without type errors, and drawing behaviour stays unchanged.

In the plot drawing context class, nearly every entry point starts by casting `GlobalContext` to `ConvertedIECCode.__GlobalContext` and storing it in `_GlobalContext`. That covers the constructor, `__init`, `__getDeepCopy`, `RenderPolygon`, `FillRect`, `FillPolygon`, `DrawText4`, `DrawLine3`, `DrawCircle` and `DrawPolygon2`. Several places also cast the context inline when handing it to `__Predefined.__ArrayCopy` helpers. These are `__CREATE_0` for the 101-slot `Points` buffer, `__CREATE_44` for the two-element vector arrays in the line drawing code, and `__MOVE` when copying `Points`. One more inline cast goes to the `Visuelembase.Gb` log call in `RenderPolygon`.

The cause is that this class names a different concrete context type than the one the integrated visu layer actually provides. Other generated classes point at yet more variants: `ConvertedIECCode.Runtime.__GlobalContext`, `__Predefined.__GlobalContext` and `IntegratedVisu.__GlobalContext`. A cast to the wrong concrete type is a hard failure, not a silent mismatch. Even the constructor's local, which is never read afterwards, would probably throw before `Configure` runs. So I can't limit the fix to the places where `_GlobalContext` is actually used.

I'm settling on `PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext` as the single concrete type and pointing every cast at it. I considered dropping the unused locals, or passing the plain `IGlobalContext` everywhere. `RenderPolygon` rules that out, because it reads `_GlobalContext.Visuelembase` and `_GlobalContext.Cmplog.Evw.ewa`, and those members are probably not on the interface. Keeping the existing local-cast pattern also keeps this class shaped like its siblings, which I'm unifying in the same way. I still need to confirm that the chosen type exposes `Visuelembase` and `Cmplog` with the same members.

The `__ArrayCopy` helpers are the other dependency. `__CREATE_0`, `__CREATE_44` and `__MOVE` must take the new context type as their parameter, or the inline casts won't compile against them; that needs a look. The same goes for `Gb` in visuelembase. I'm updating the peer classes together so nothing is left casting to a retired type:
- the plot display driver that owns this draw context,
- the visual element set,
- the alarm element,
- the visuelembase alias,
- `Kii`.

A project-wide search for the old context type names should come back empty before I'm done.

Nothing about drawing should move. The buffer is still created with 101 slots, and `__init` still fills each slot with a `VisuPoint`. `RenderPolygon` still logs the "Too many points specified" message and clamps `count` to `MaxPoints` when `count > MaxPoints`. `DrawLine3` still builds a two-element `PlotVector` array from deep copies of `from` and `to`. Only the type named in the casts changes.

A test should construct the plot draw context with an instance of the integrated visu context and call `__init` and `__getDeepCopy`. It should confirm that the copy's `Points` array matches the source after `__MOVE`. It should then exercise `FillPolygon`, `DrawLine3`, `DrawCircle` and `DrawPolygon2`, and call `RenderPolygon` with a count above `MaxPoints`. That last call should reach the log path and draw a truncated shape without a cast exception. Running the display driver's `__init`, which creates the draw context, covers the path a real frame takes.